The test helper that answers dialogs while a body runs sometimes misses them. Message boxes, or other forms, can appear to be handled and yet stay open, so the test blocks on a modal dialog. Callers that pass their own handler for non-message-box forms also have to remember to close the form themselves. Every message box should reliably receive the requested answer and every other form should reliably close. A caller's handler should only inspect or drive the form, with closing always done by the helper, and the comment should say so.

Today `Dialogs` starts a 100 ms timer. Each visible form it has not yet recorded in `handled` is dealt with once. If the form has a `msgbox_text` field, the helper records the text and sets `DialogResult` to `pAnswer` directly in the tick. Otherwise it records the form name and uses BeginInvoke to run either `pOther` or a default close. Everything happens a single time per form. If that one action lands before the dialog's own modal loop is really running, it is probably lost: the modal show may reset `DialogResult`, or a `Close` may be ignored. The form was already added to `handled`, so nothing ever tries again and the test hangs. Handing closing to `pOther` also means a forgetful caller leaves a form open.

I'll split "record once" from "act". A form visible to the helper with `msgbox_text` has its text recorded only when it is new. The answer is posted through BeginInvoke on every tick until the box goes away, so it runs from the box's own message loop. For other forms, the new-form path calls `pOther` if one was given, then marks the form in a separate `finished` set and closes it. On later ticks a form still visible and in `finished` gets another posted `Close`. I prefer this to a single longer delay, which would only make the race less likely. Retrying is harmless because the box or form disappears from `Application.OpenForms` once it closes.

A form that `pOther` is still working on is not in `finished` yet, so it is not closed early. The menu tests that closed the About form and the activation dialog inside their handlers have to drop those `Close` calls. A test should pin down that the recorded sequence still lists each message box and form exactly once, even across several ticks, and that the helper returns without any caller-side close.